Creating a ProjectErrorCode always requires passing a project name, even when the caller has no project context and would just pass an empty string. Callers should be able to supply only the error code and file name, or just the file name, and get an empty project name.

Both ProjectErrorCode constructors, the one taking an ErrorCode and the one starting at NoError, demand a projectName argument. The second forwards it straight into Init along with empty texts. Call sites that only know a file end up writing "" by hand. The simplest fix is to default projectName to "" on both constructors. I prefer that to adding two more overloads, which would crowd the type and could make calls ambiguous against the existing signatures. An empty string also matches what callers already pass today, so nothing changes for them. I use "" and not null so Init and any text formatting never see a null project name.

Optional parameters are baked into each caller when it is compiled, but the constructor signatures stay the same, so assemblies that already use these constructors need no rebuild. A test should build the object with only a file name and check that the project name is empty, and do the same for the overload that takes an ErrorCode.